The tile explorer's sort-mode list takes three of its labels (destination, format and usage area) from the cryptically named string class `s`. The other labels come from the named `FrameworkStrings` table. Other explorers, the online sharing privacy box and the preferences dialog use `s` the same way. The wanted outcome is that these controls read their translated strings from a clearly named controls string table. The same text should keep appearing in every language, and the list order and tags should not change.

Right now the tile sorting list is built as a list of `TranslatedStringObject` entries. Each entry wraps a lambda that returns a translated string and carries a `TileSortingTypes` tag. Most lambdas read from `FrameworkStrings`. Destination, Shape and UsageArea read from `s` (`s.TILE_FILTER_DESTINATION`, `s.TILE_FILTER_FORMAT`, `s.TILE_FILTER_USAGE_AREA`). The name `s` gives no hint of what the class holds or who owns it. The controls-level strings are being moved to a properly named `ControlsStrings` class across the project, so these three references have to point there too. Otherwise this file is left as the one inconsistent caller, or it stops compiling once `s` goes away.

I keep the lambdas and only change the class they read from. `TranslatedStringObject` re-evaluates its lambda, which is probably how labels follow a UI language change, so capturing a plain string would be wrong. The order of the `value.Add` calls must stay exactly as it is. The comment above the list says each entry's position is what the `selectedIndex` mapping depends on. The -1 fallback for an unmatched saved default is not affected.

The same replacement has to happen in the edge, material and room element explorers, the privacy combo box and the preferences theme and unit boxes. Some of those compare display text against `ControlsStrings` values, so every lookup has to come from the same table. Whether `ControlsStrings` has all three tile keys with the same translations still needs a check. A test should confirm that each sort entry's text matches the expected translation in at least two languages, and that index 1, 6 and 10 still carry the Destination, Shape and UsageArea tags.